The provider-exchange upgrade code that imports account visas no longer builds. It refers to visa types and states that the visa enumerations do not define: VisaPresta and VisaGC for the visa type, and Revise, NonRevise and RetireRegleCompta for the visa state. Neighbouring modules are moving to the same shared visa vocabulary. This import needs to use it too, so the solution compiles again. The behaviour must stay the same: a visa brought in from the provider is recorded as signed, and a withdrawal is recorded as not signed, with its date kept.

The import routine handles each account's periodic visa (CptPerioVisa). When Definition.EstVersionPrestataire is set, it stamps the visa's TypeVisa with a provider-specific member. It then checks whether the incoming COFTW line carries a visa. If an existing visa is found but the line has none, and that visa is in a "reviewed" state, it asks Fournisseur.DonnerPreferenceBellatroRevise for the dossier's preference. When EstDistinguerCptDeviseObligatoire is on, it marks the visa as withdrawn by a compta rule, stamps DtRetraitVisa with DateTime.Now and adds the row to the container. If the line does carry a visa, it sets the state to "reviewed", OrigineVisa.Presta and the posting user. A second routine loads the GC visa for the period to decide whether a comment may be entered. A missing visa counts as "not reviewed" there.

The members it uses, TypeVisa.VisaPresta, TypeVisa.VisaGC, EtatVisa.Revise, EtatVisa.NonRevise and EtatVisa.RetireRegleCompta, do not match the enum definitions. Elsewhere in the solution, consumers are being switched to TypeVisa.Visa1, Visa2, VisaClient and VisaSuperviseur, and to EtatVisa.Vise, NonVise, Verifie, EnSuspens, EnAnomalie and NonApplicable. So the fix is to map each stale name onto the existing member with the same meaning. I could add the old names back to the enums as aliases instead, but that would split one state into two spellings. Comparisons such as the "reviewed" test would then silently disagree depending on which spelling was stored. Following the shared vocabulary is the consistent choice.

The mapping I use: the provider visa type and the GC visa type both become Visa1, the first visa level that the comment rule and the import act on. "Reviewed" becomes Vise and "not reviewed" becomes NonVise. The rule-driven withdrawal becomes NonVise too. There is no dedicated withdrawn state, so the withdrawal stays visible through DtRetraitVisa, which is still set to the current local time. The EtatVisa? default for a missing visa stays NonVise, so CommentaireRules.EstCommentaireSaisissable keeps treating an absent visa as unsigned.

One edge case comes from collapsing the withdrawn state into NonVise. A later import of the same account will not see the withdrawn visa as Vise, so it will not withdraw it again, which is what should happen. Anything that used to tell a withdrawn visa apart by its state now has to rely on DtRetraitVisa, and that probably needs a look in other readers. The comment just above the type assignment still speaks of VisaPresta, so it should be reworded to match. Other files referring to the old names still need to be brought in line for the whole solution to compile.

Tests should cover three paths. A provider line carrying a visa should produce Visa1, Vise, OrigineVisa.Presta and the imported user. An existing Vise visa with no incoming visa, with the preference enabled, should become NonVise with a DtRetraitVisa set, and it should stay untouched when the preference is off. In the comment routine, a missing Visa1 visa should be evaluated as NonVise.